When a CookieAwareWebClient is built by passing in a CookieContainer, it ends up with no 15-second default timeout. Only the parameterless constructor sets one. Both constructors should give the same 15000 ms default. Non-HTTP requests should also keep working instead of failing inside GetWebRequest, so every way of building the client behaves predictably.

Right now the parameterless constructor chains to CookieAwareWebClient(CookieContainer) and then sets _timeout to 15000 itself. A caller who uses the container overload directly skips that assignment, so _timeout stays at its field default. GetWebRequest then copies that value onto objWebRequest.Timeout, which probably gives a zero timeout, and requests fail right away. The fix is to move the assignment into the container constructor. The parameterless one already chains there, so it inherits the default, and the doc comment should say so. GetWebRequest also has a problem: it guards the CookieContainer assignment with an HttpWebRequest check, but then casts unconditionally to set AutomaticDecompression. That throws for any non-HTTP WebRequest. I'll guard the decompression the same way and return objWebRequest itself, so the cookie and decompression settings apply only when the request is HTTP.

The test should build the client with new CookieContainer() and no explicit Timeout, and check that a plain DownloadString returns the expected body. Under the current code that path is what would fail. The existing slow-endpoint test with Timeout = 300 still covers explicit overrides.